Game tests drive moves by calling the player-control swap code directly, so nothing checks that tapping drops on screen actually plays a move. We want tests to tap board squares the way a player does, so the real input path from tap to move is covered.

Today the level test makes its move with PlayerControlManager.Instance.OnSwap(At(2, 1), SquarePosition.Down). That skips how a touch reaches the board, so a broken drop click handler or a wrong square mapping would go unnoticed. I'm giving the drop a mouse-down handler that sends its square, found through BoardManager.RealPositionToSquarePosition, to PlayerControlManager.OnClick. In the test helpers I'm adding a GameRun extension. It takes board coordinates, converts the square to a world position with SquarePositionToRealGlobalPosition, then to a screen point through Camera.main, taps there with Engine.Tap, and runs one frame so the input gets handled before the test asserts anything. Going through screen coordinates, and not calling OnClick directly, is the reason for doing this at all.

I still need to check that Engine.Tap raycasts to the drop colliders the way OnMouseDown expects. The test should tap two squares that aren't neighbours and assert the move count stays at 2. Then it taps a neighbour, checks that one move is spent and the target is met, and checks that the on-screen target label goes from "3" to "0".